The enemy scripts carry redundant code: a screen position is copied into a new identical vector before being assigned, and objects are destroyed through a needless `.gameObject` hop. This should be tidied so behaviour stays exactly the same while the code is shorter and easier to read.

In `EnemyBoss`, while the health slider is above zero, `Update` projects a point above the boss to screen space with `WorldToScreenPoint` and then builds a fresh `Vector3` from `screenPos.x`, `screenPos.y` and `screenPos.z`. `screenPos` is already a `Vector3`, so assigning it to `healthPanel.transform.position` directly gives the same value. `Dead` calls `Destroy(healthPanel.gameObject)`. If `healthPanel` is declared as a `GameObject`, that `.gameObject` is a self-reference, and `Destroy(healthPanel)` removes the same object. `EnemyHealth` has both patterns, and `EnemyManager` has the same destroy pattern on `libro`, so I tidy them together.

The risk is in the destroy change. If either field is really a component type, such as an `Image` or a `RectTransform`, `Destroy` on the field would only strip that component and leave the panel or book in the scene. I have to check each field's declared type before changing it. A test, or a manual check in play mode, should confirm that the health panel disappears from the Canvas when the boss dies and that an uncollected book is gone after the level advances.